In express and takeout mode, when two drop-offs sit on one spot, the car enters both zones in the same frame, and the delivery goes wrong. Only one fade starts, but desindex ends up pointing at the last destination entered. That means a recipient can be skipped or served twice, and the task counter and level result come out wrong. Each stop entered this way should be served in turn, one after the other, so both count and the level can still finish EXCELLENT. The mode tests should also be deterministic around the timing of online taxi orders.

In ExpressModeController and TakeoutModeController, a loop runs over the active destinations and checks DestinationObj[i].isEnter. For each one that is entered, it sets timestop, writes desindex=i when TimeofLimit is above 0.5, calls blackappear and invokes endmidblack after 0.5 s. Nothing stops a second entered destination in the same frame, or one entered while a fade is already running, from doing the same. It overwrites desindex before endmidblack reads it. The existing Express comment even says desindex "keeps the last destination entered". So with two recipients on one spot, the first is never served correctly.

The simplest fix is to guard the branch with !timestop. A stop entered during another stop's fade is left with isEnter still true and gets picked up once the fade ends and timestop clears. I would rather do this than queue the indices or rewrite endmidblack to take a parameter. The guard keeps the existing Invoke-based flow and the single desindex field, and serving in turn is exactly the behaviour we want. One thing needs a look: that timestop really clears after endmidblack, and that the pending stop's isEnter is not reset in the meantime. Otherwise the second stop would never fire. I apply the same guard in both controllers and rewrite the comments to say the second stop waits.

Test-wise, I add TwoDropOffsEnteredAtOnceAreServedInTurn for the express level. After the pickup it moves the car away to (0,0,-500) and sets isEnter on DestinationObj[0] and [1] together. Then it checks that tasknumlabel goes to 1/2 after 0.8 s and to 2/2 after a further second. It also checks that both DesMan boxmesh are enabled and that the result is EXCELLENT. In the existing meal test, two task points can share a spot, so a fixed "wait 1.2" is no longer right. I replace it with Until on the label, bounded by 1.2.

The taxi test relies on an online order showing up at an unspecified time. I seed UnityEngine.Random with InitState(7) after Game.Boot so timing-dependent runs repeat. In the taxi test I set TimeofTaskProduce to -100 before hailing street fares, so no online order interrupts them. Afterwards I reset it to 0 and measure how long the order takes. Until now gets a 35 s budget, and I assert the elapsed time falls in InRange 10 to 30, which pins the "order every 10 to 29 s" spacing.

Edge cases: a stop entered with TimeofLimit at or below 0.5 still only sets timestop without starting the fade. The guard does not change that path beyond blocking re-entry. A later stop entered while the first fade is running simply waits one fade.